The RID detector's purge and balance controls in the UI don't update when the autopurge state, key lock, or control ownership changes. The view keeps showing buttons as enabled or disabled until something unrelated refreshes it. The key lock indicator doesn't refresh either. Reading the cell temperature before any status has arrived throws an exception. Bound controls should track these states immediately and stay safe before the first status update.

In the status update handler, each field is compared with its cached value, and a change raises notifications for dependent properties. When DetectorAutopurgeIsRunning changes, only that property is notified. When KeyLock changes, the code notifies CanDirectControl, CanDirectControlAndParameterEditable and EnalbedPurgingCommand, but not KeyLock itself. When control ownership changes, it notifies CanDirectControl and EnalbedPurgingCommand, but not CanDirectControlAndParameterEditable. CanPurgeControl and CanBalanceControl probably depend on these same inputs, but they are never notified from any of these branches, so WPF bindings go stale. The fix is to raise the missing notifications in each branch. That matches the existing pattern better than a blanket refresh of all properties. I still need to check what CanPurgeControl and CanBalanceControl actually read, so I don't miss an input.

Separately, the CellTemperature getter dereferences _statusData without a check. A binding evaluated before the first status arrives would throw a null reference. Returning default(double) in that case avoids the exception.

Tests should confirm three things. First, toggling autopurge, key lock, or ownership raises PropertyChanged for CanPurgeControl and CanBalanceControl. Second, a KeyLock change notifies KeyLock. Third, CellTemperature returns 0 when no status has been received.